The community module no longer compiles. Some files import `ServiceApi.Community.TrendEvent` as if it were a namespace, and they still ask the service container for the window manager under an old interface name. The group-creation flow and the other community windows need to build and open as before.

This group view model imports `ServiceApi.Community.TrendEvent` with a plain using directive. `TrendEvent` is probably a class that holds nested event types, not a namespace, so that directive fails to compile. Changing it to `using static` brings the nested types into scope without touching any of the places that use them. I could fully qualify every event reference instead, but that means more edits for no gain. The same mismatch shows up elsewhere in the module with `InterProcessEvent`, `RoomEvent` and `EventCommunity`, so those need the same fix.

The group-creation handler closes the current window after calling `SC.Get<IMizWindowManager>().Show<FoundGroupWinViewModel>(NewGroup)`. The window manager interface now goes by `IMivaniaWindowManager`, so every `SC.Get` call in the community pages has to use that name. The arguments, including the default `EditGroupInfoindowStyle`, stay as they are. I still need to check that the container registers the implementation under the new interface, or `Get` will fail at runtime. A test should check that the module builds and that this handler still resolves the manager and opens the found-group window before it closes its own window.